The local string that holds the factory date in the date-display block should be renamed, with no change in behaviour. The date built from the device's factory year, month and day must still parse and display exactly as before.

Right now the block builds a string: "20" followed by usb_class.s_hid_read.factory_year, factory_month and factory_day, each formatted with two digits. It parses that string with DateTime.ParseExact using the "yyyyMMdd" format and provider. The result then feeds the tick arithmetic that follows, which the comment says works in whole minutes and whole days. The string goes into factory_date_str, and I am renaming that local to tmpss. The name probably matches the short temporary-string naming used elsewhere in this handler, though I still need to check that.

The variable is used in exactly two places: where it is declared and where it is passed to ParseExact. Both have to change together. Nothing else in this block uses it. The format string, the provider, and the existing behaviour where ParseExact throws on a bad factory date all stay as they are. A test should check that fixed year, month and day values still give the same parsed DateTime, and so the same day difference, as before.